On weaponInfo, the PlaySurfaceHitAudio_Collider and PlaySurfaceHitAudio_string hook events, with their prefix partners, do not hook what their names promise. PlaySurfaceHitAudio has a Collider overload and a string overload, but all four events land on the same method, whichever one a lookup by name returns. A mod that subscribes to the string hook can end up patching the Collider overload, or the other way round. Each event pair should attach to, and detach from, exactly the overload its name refers to. The doc comments should then describe that behaviour.

Today each add and remove accessor for these four events calls HarmonyLib.AccessTools.Method on typeof(weaponInfo) with the name "PlaySurfaceHitAudio" and null for both the parameter types and the generics. With no parameter types, the lookup is by name alone. Because the method is overloaded, all four events resolve to whichever single PlaySurfaceHitAudio that lookup returns. The summary comments already admit this: the _Collider pair "resolves to whichever single PlaySurfaceHitAudio the name lookup returns", and the _string pair "shares its lookup" with it. So a handler written for the string overload can sit on the Collider overload. Its delegate signature then no longer matches the arguments it receives, and the other overload gets no hook at all.

The cause is only the missing parameter types, so the fix is to pass them. The _Collider postfix and prefix pairs will pass a single-element Type array holding typeof(UnityEngine.Collider). The _string pairs will pass one holding typeof(string). I'll leave the generics argument null, as it is now, because neither overload is generic. The same pattern is being applied to overloaded hooks elsewhere, for example Refill with float and StatRecipe, DebugRunEvent with int, and GetLocalSlotPath with Slots or with PlayerModes and Slots. Keeping to one pattern makes these events read alike across the hook classes.

The code suggests two other routes, and I'm rejecting both. I could keep the name-only lookup and rely on which overload it happens to return, but that is exactly the fragile behaviour being fixed. I could also pick an overload from the delegate's own parameter list at runtime, but that is indirect and harder to audit than a type array written in the accessor. Passing exact types also means a wrong type shows up as a failed lookup rather than a hook on the wrong method.

Edge cases. The remove accessor has to use exactly the same typed lookup as its add, because removal matches a handler against the method it was attached to. If add was typed and remove was not, unsubscribing could target the other overload and leave the patch in place. I'll keep the add and remove of each event word for word identical apart from AddPostfix or AddPrefix versus Remove. The types must be exact: UnityEngine.Collider, not a base such as Component, and System.String. The new arrays use the unqualified name Type, while the surrounding calls spell out System.Type, so I still need to check that the file brings System into scope. If it doesn't, I'll qualify the name. Other events in this file that look up non-overloaded methods by name can probably stay as they are.

Beyond the accessors, the summary comments have to change. The first should say that each pair now resolves to its own overload. The comment on the _string pair should say that it looks up the same name with the string parameter type and so lands on a different overload from the _Collider pair. The inline note in the Collider remove accessor should say "typed lookup" instead of "name-only lookup".

A test should pin down four things. Subscribing to PlaySurfaceHitAudio_Collider patches only the Collider overload, and calling the string overload does not invoke that handler. The same holds in reverse for PlaySurfaceHitAudio_string, and for both prefix events. Unsubscribing each event removes its patch from the same overload it was added to, leaving any handler on the other overload untouched. It is also worth asserting that each typed lookup returns a non-null MethodInfo, so that a renamed parameter type fails loudly.